The company settings object has no way to undo changes. When someone opens a setup screen, changes some values and then cancels, the edited values remain in memory as if they had been kept. Cancelling should put every setting back to what it was when editing began, and confirming should keep the changes.

The same settings objects also lack data that new screens need: the fixed-asset adjustment and gain/loss-on-sale accounts, whether the job management module is available, and the user's choice of how staff tab headers are labelled.

DOApplicationSettingContext is a plain data contract made of auto-properties (strings, ints, bools and enums). A setup screen edits the shared instance directly, so there is nothing to fall back to when the user cancels. I want the usual begin/end/cancel edit pattern on the object itself. That way any setup screen can take a snapshot when the edit starts, drop it on confirm, and restore from it on cancel. I am also adding FixedAsset_AssetAdjustGLID, FixedAsset_GainOnSaleGLID and FixedAsset_LossOnSaleGLID, HasModuleJobManagement, and Staff_TabHeaderDisplayType, which uses the StaffDisplayType enum. The code that fills these from the server still needs a look.

For the snapshot, MemberwiseClone is enough, because every setting is a value type or an immutable string. It is a shallow copy, so a future mutable reference property would be shared rather than restored. To restore, I could copy each property back by hand. That list would go stale every time a setting is added, and three are being added now. Instead I loop over the public properties that are writable and have no index parameters, and copy each value from the snapshot. The snapshot is a private field, not a property, so the loop skips it, and it carries no DataMember, so it should not be serialized.

Edge cases: CancelEdit without a prior BeginEdit does nothing. Ending or cancelling clears the snapshot, so a later cancel is a no-op. Tests should check that a value changed after BeginEdit is restored by CancelEdit, that EndEdit followed by CancelEdit keeps the new value, and that CancelEdit on its own changes nothing.